Saving a chassis LED profile does not keep each LED's indicator settings. After the profile is loaded again, the LEDs' supported indicators are missing or stale. A saved profile should bring back every LED with its indicators exactly as it was stored.

Today `indicatorList` is a private property with no serialization attribute, so Newtonsoft skips it when a profile writes out its `Led` objects. A loaded `Led` therefore has a null `indicatorList`. `GetSupportedIndicators` then leaves `SupportedIndicators` unchanged, so nothing rebuilds it. Marking `indicatorList` with `[JsonProperty]` stores it with the LED. I choose the private source list over the `SupportedIndicators` `ObservableCollection` because the collection is bound to the UI and is only rebuilt from that list. `GetSupportedIndicators` also has to become public. A loaded profile still needs its LEDs' interfaces set, and the code that does that must then rebuild the collection. Only that rebuild gives each indicator the colour manager and events and re-points the selection.

`IIndicator` is an interface, so reading the list back probably needs type information or binding in the serializer setup; that still needs a look. The `Infrastructure` using no longer seems needed here, but I should confirm it is unused before dropping it. A test should save a `Led` with several indicators, load it, and call `GetSupportedIndicators`. It should then assert the indicators come back ordered by their numeric `IndicatorType` with their values intact.